Undoing rat picks in the chooser misbehaves. If I undo a landed pick whose type has no stock left, the undo animation can end up out of step or broken afterwards. Undoing a pick while it is still flying seems to leave the chooser thinking something is in flight. The icon flying back does not arc the way it does on the way out. If I pick again quickly, the new pick can land in a slot whose icon is still flying back. Undo should reverse a pick cleanly, animate symmetrically, and never collide with a new choice.

In `undo()` the slot index goes into `undoIndexes` before the code knows the undo will happen. For a landed slot (`flyingTimes[i] == 2`) with no stock in `stageCtrl.typeCounts`, the method returns early. By then the index is already queued but no entry has gone into `undoTimes`, so the two lists the animation loop walks in parallel no longer line up. I'll queue the index only after the branch has committed, just before `flyingTimes[i] = 1`. The early return then leaves both lists untouched. For a slot still mid-flight, the else branch pushes its current time but never lowers `flyers`. That counter probably tracks icons in the air, and it would otherwise only drop when a flight finishes, which an undone flight never does. So that branch decrements it too.

In the animation loop, the vertical arc is computed from `flyCurve.Evaluate(flyingTimes[undoIndexes[i]])`. Since undo already set that slot's time to 1, the offset is constant. The scale line next to it already uses `undoTimes[i]`, so the offset should use `undoTimes[i]` as well. That makes the return trip arc the same way the outgoing flight does.

`setNextIndex()` treats any slot with `flyingTimes == 1` as free, and that includes a slot whose icon is still flying back. I'll make both passes also require `!isUndoed(i)`, and widen the summary comment to say so. A slot then only becomes free once its undo animation removes it from `undoIndexes`. If every slot is busy, the existing -1 result covers it.

Tests should check several things. An undo on a zero-stock landed rat leaves `undoIndexes` and `undoTimes` the same length. Undoing mid-flight lowers `flyers`. A pick made during an undo animation goes to a different slot.